The setup tool still carries a user setting, Allow7ModeReconfiguration, left over from 7-Mode support. That setting no longer reflects anything the tool should offer, and it clutters the saved user settings. The tool should stop exposing or persisting it.

The settings class currently declares Allow7ModeReconfiguration as a user-scoped bool with a default of "False", read from and written to this["Allow7ModeReconfiguration"]. It sits next to settings such as ValidateClusterSwitches, which keeps its "True" default. Other parts of the work seem to be removing old release markers: tests that used GaldalorVersion.Rr0 and Lb0 move to explicit versions or Fs0. That suggests 7-Mode and early-release handling is being pruned, so this setting goes too. I remove the property outright instead of leaving it in place unused, because a dead setting still invites someone to read it.

The settings class is probably generated from a settings designer file. That file needs the same entry dropped, or the next regeneration will bring the property back. I also need to search for every reader of Properties.Settings.Default.Allow7ModeReconfiguration, including any UI checkbox bound to it, and remove those uses. A stale value left in an existing user.config should just be ignored once the property is gone. The check here is that the project builds and that the remaining settings keep their defaults.